Two comments in the object comparison logic sit in the wrong places. The note about equal timestamps comes before the "older" check. The note about BLOB size sits inside the compiled-flag checks. Both mislead readers, so each should sit beside the logic it describes. Behaviour must not change.

In the comparison method, the "Equal timestamps fall through to the remaining checks" comment sits between the Newer test and the Older test. A reader could take it to describe the Older branch, but equal timestamps only fall through after both the greater-than and less-than tests fail. The comment belongs after the Older return, just before the version list check. In the same way, the note that BLOB size is checked last and can be suppressed by ignoreBlobSize sits between the Compiled and NotCompiled checks. It describes neither of them. It belongs with the "Is the blob size different" block, next to the condition that reads ignoreBlobSize.

I move both comments and leave their wording alone. No condition or return value changes, so comparison results stay exactly as they are and no test needs updating. I'm not rewording the BLOB comment's claim that suppressed objects count as Identical. That outcome depends on what the method returns once all checks pass, which is worth confirming separately rather than touching here.